The diet formulation PDF report is wrong in two places. The intake line does not show its unit, kg/day, between the value and the percent of live weight in parentheses, so readers cannot tell what the number means. And when a mixer is set up on the report but the diet's foods have not been loaded into it yet, those foods do not get their row. The report should always show the intake with its unit and list every food, whether or not it is in a mixer yet.

The existing report test, DietReportShowsTheTextsOfItsEnumValues, stores a diet with StoreDiet, builds a DietFormulationnPDFReportDTO, attaches the sections from IPDFService.GetSections, and renders the document to text with DdlWriter. It checks that the breed and phase texts appear, that no "[[" placeholders are left, and that the economic-data section has its proper name. It says nothing about the intake line or mixers, so both problems can go unnoticed. The rendering fixes are probably in the report DTO. The mixer case likely fails because a food's row is looked up through the mixer it belongs to, and a food not yet loaded has no mixer entry.

I'd rather extend this test than write a new one. The setup and the rendered text are the same, and both problems show up in the same document. I'll rename it so the name covers what it now checks. In the test I set MixerIsOnReport to true and give the diet a single mixer (Order 1, with Capacity and MixerAdjust attributes) while leaving the foods out of it. That is exactly the state that matters. Rendering must not throw, and the "[[" check still guards against leftover placeholders.

For the intake I assert that the text holds the value, then StringsWords.DayKg, then an opening parenthesis. That pins the order: value, then unit, then the percent of live weight. I format the number with ConvertUtil.ToString(9.0, 3), which means importing TELRAVIK.Infrastructure.Convert. The 9.0 probably comes from the diet StoreDiet builds with 300 and 450, and it is worth checking that before relying on it. Using the same converter as the report keeps the check independent of culture and decimal places.